Drawing a Westeros card that forbids certain orders, such as Storm of Swords banning defense orders, currently does nothing. The ban should take effect for the planning phase, so that neither human players nor the AI can place a forbidden order. The matching visual effects on the board should play when the card resolves.

Right now this action's execute() just yields break. That means nothing happens when the card resolves. The class already holds filteredOrders and an effects map, and it has a ShouldPlayEffect(effect, archetypeIds) helper, but none of them are used. So the restriction never reaches the playmat, and the order selection offered in the planning phase stays unfiltered. I'll make execute() yield a ChangeAttribute on IronAttributes.FilteredOrders, targeting Match.Playmat and carrying the filteredOrders list. Storing the list as a playmat attribute probably lets both the console seat and the AI's order assignment read it from one place. It also saves each side from having to check the drawn card.

After that, for each effect anchor that ShouldPlayEffect accepts, I'll send an EffectPlayed message that wraps an IronPlayFXEffect with that key as its Anchor. I still need to check that order assignment actually consults FilteredOrders. A test should resolve Storm of Swords, run the planning phase with a human seat, and assert two things: the human is offered some orders, and no offered or placed order is a Defense order.